When a player opens a treasure chest with a key, the tip announcing the find should read "Congratulations on finding 3 gold bars!", and it should show as a pop-up. It must not leave the main screen hidden. Today the find message can hide UIMain, and with it the distance hint, so the player loses sight of the hunt's guidance while the next hunt is being offered.

The chest test in MapboxMapTests already follows the whole path. UISelectTool's key opens the chest, NetData.treasure ends up with "gold", 3 bars and type 1, and UIJoinTreaHuntGame then offers a new hunt. What it never checks is the tip that reports the find or what happens to UIMain. The tip is UIStaticTip2D. If it opens as an ordinary panel and takes the focus, UIMain probably fades out, and the treasDistHintObj inside it goes inactive. Players see that as the main screen vanishing. The fix is to open the tip as a pop-up so UIMain keeps its state. The tip's text should name the count and the item ("Congratulations on finding 3 gold bars!"). I still need to check how the panel manager decides on fading and where the tip gets opened.

The test should read the tip's textTip.text once the treasure arrives. Then it should run the engine for 60 frames, which is past the 0.5 s fade a panel gets when it loses the focus, and assert that UIMain.treasDistHintObj is still activeInHierarchy. Checking straight away would pass even with the bug, because the fade would not have finished yet. After that the existing wait for UIJoinTreaHuntGame should still pass, so the pop-up must not get in the way of the next-hunt offer. The comment above the test should also describe the tip's behaviour.